The follower-settings code assumes exactly seven drivers (A to G) and writes the number 7 directly in several places: when saving the per-driver ratios, when reading them back from the key suffix, and when mapping a driver name to an index during copy-trade distribution. If the driver count in the follower settings ever changes, these spots quietly drift apart, so settings get saved but not loaded, or drivers get skipped. All of them should follow the one driver count the settings already hold. A few needless integer casts in the same area should also go.

Right now the save loop writes `RATIO_{ch}` lines for `i` from 0 while `i < 7`. The reader takes the key's last character, computes `idx = grp - 'A'`, and rejects anything where `idx >= 7`. The distribution loop turns `drvNm[0]` into an index the same way and rejects `drv >= 7`. Each of these then indexes arrays on `Choojong`, such as `추종배율` and `추종매수가능`. The comment above the save loop already says both methods must use the same count. With three separate literals, though, that agreement depends on nobody editing just one of them, and none of the three is tied to the actual length of those arrays.

`Choojong` probably already has `운전자수` describing how many drivers it holds, and I still need to confirm that. I'll use it as the bound in all three places. That makes the save, load and distribution paths agree with each other and with the array sizes. The other option is to take `추종배율.Length` at each site. That works too, but it ties the loops to one specific array when several arrays are indexed by driver. A single named count says what it means.

There is one edge case. The index still comes from a single letter offset from 'A', so a count above 26 would need a different key scheme. A lower count simply causes extra keys in an existing file to be skipped, which is the behaviour I want. I should also check that no other file still hardcodes 7 for drivers.

The casts are cleanup. `(int)drvNm[0] - (int)'A'` gives the same int as `drvNm[0] - 'A'`. Comparing `신용구분` to 0 works without the cast whether it is an int or an enum, because a literal 0 converts to any enum. So the "현금"/"신용" labels stay the same. A test should save and reload the ratios and check that every driver index up to the count round-trips. It should also check that a key whose letter is at or beyond the count is ignored on load, and that distribution skips a driver name outside the range.